The time-of-day getter on the Clock, and the walk-off callbacks in SceneBridge, are harder to read than they need to be. The comment on the hour range contradicts itself. The behaviour should stay exactly the same. Only the clarity of the code should improve.

The getter returns TimeOverride when that applies. Otherwise it runs a long chain of HourOfDay comparisons, stores the result in a temporary `t` and then returns `t`. The temporary adds nothing, so I return the conditional chain directly. The comment above it claims the hour is "always 0 to 23" and, in the same breath, says None comes from a negative TotalHours. Both cannot hold. I am rewording it to say the hour stays in 0 to 23 only while TotalHours is not negative, which probably follows from HourOfDay being computed with %. So the 24 branch never matches, and None appears only when the sign carries through. I am leaving the mapping itself untouched, because rewriting it into ranges would be a behaviour risk in a change meant to be cosmetic.

In the same cleanup, SceneBridge passes `ChangeToTargetScene` to WalkTo as a method group instead of wrapping it in `new System.Action`. It should convert to the same delegate type. A test should check that TimeOverride still takes precedence and that each hour gives the same TimeOfDay as before.